Appendix files are always saved under the chapter type "EQ_FinancialReport", whatever chapter is being edited. The clear step in SaveDoc works on the current chapter type, so unless that chapter is "EQ_FinancialReport", old entries are never cleared and repeated saves pile up duplicates. Appendix entries should be stored under the chapter they belong to.

Right now, building an AppendixFiles entry from each teqAttachment sets FileName and FilePath from the attachment and hard-codes ChapterType to "EQ_FinancialReport". The existing comment already warns that the clear in SaveDoc uses model.ChapterType. Every insert also gets a fresh Id from Guid.NewGuid(), so the same file gets a new Id on each save. When the chapter is not "EQ_FinancialReport", the clear probably never matches the entries that were inserted, and they build up. I want to tag each entry with model.ChapterType so insert and clear act on the same key. Changing the clear to target "EQ_FinancialReport" instead would wrongly group every chapter's appendices together.

The other view has the same hard-coded literal and should use this.model.ChapterType as well. Rows already saved under the old literal for other chapters stay where they are, which probably needs a cleanup. A test should save the same attachments twice under a chapter other than "EQ_FinancialReport" and confirm that only one set of entries remains.